Two things in the SDK's query builders behave wrongly. First, when a Where clause repeats one already on the chain, it is dropped whenever the column and value match, regardless of the criteria. So on an Update or Delete, WhereGreaterOrEqual("Price", 40) followed by WhereNotEqualTo("Price", 40) silently loses the "<>" condition and touches more rows than asked for. An earlier filter with a null value also makes merging throw. Second, FirstOrDefault and SingleOrDefault with a predicate only look at the first returned row, so matches further down are missed. All of these should respect the full chain the caller wrote.

Today MergeWhereClauses in the query, update and delete builders treats a new filter as a duplicate when its Column and Value equal an existing filter's, and ignores Criteria. It also calls x.Value.Equals, so an existing filter with a null value throws. The predicate overloads of FirstOrDefault and SingleOrDefault call Limit(1) before ToList, so the predicate only ever sees one row. With no matching first row, FirstOrDefault returns the default, and SingleOrDefault has nothing to compare against the rest of the result.

The fix is to include Criteria in the duplicate test and compare values with the static Equals, which handles nulls. A null Column on an existing filter still throws, and the comments should say so honestly. In the predicate overloads I drop the Limit(1) so the predicate runs over every row the service returns. The comments should say no limit is sent. The overloads without a predicate keep their limit, since there it is correct.

These end-to-end tests should pin down three things. FirstOrDefault with a predicate on Price == 20 must return Beta and not Delta, which comes first. SingleOrDefault on Price == 30 must return Gamma. An Update and a Delete chained with WhereGreaterOrEqual and then WhereNotEqualTo on the same value must each return exactly one row, Beta, which proves the "<>" filter survived. The builder unit test also changes: it should check that criteria-plus-value pairs such as "=20" and "<>20", and a null-valued filter, all stay in the list, while true repeats still collapse into one.